Liking a news item as a user who does not exist raises UserNotExistException, but by then the like has already been saved on the news item. A failed like should leave nothing behind. The news like test should pin this down by checking that the news item has no likes after the rejected call.

In the news liker, the order of operations is wrong. It loads the news item and throws NewsNotExistException if it is missing. It then calls IElementLikeBuilder.BuildLike and persists the item through INewsUpdater.Update. Only after that does it look up the liker through IUserProvider and throw UserNotExistException. An unknown user therefore gets the exception, but the like is already stored on the news item. The fix is to move the user lookup and its throw up, next to the news check, so both validations run before any write. I'd rather do that than try to roll back the like after saving, because that would mean another update and another chance to fail halfway.

The existing test only asserts that the exception is thrown, so it cannot catch the stray like. I'll create the news item up front, keep its id, run the failing Like with a random user id, and then assert that INewsProvider.GetNews(newsId).Likes is empty. The sibling post, ranking and critic flows probably have the same validate-after-write problem and are worth checking.